Pizzas launched from the waiter's mobile comanda through the size flow (AddProdutoTamanho) need to come out right, and nothing checks them today. A whole pizza should be charged at its flavour's price for the chosen size. A two-flavour pizza should be recorded as a parent line with its halves underneath. The order total must count each of these lines exactly once. If this drifts, tables are over- or under-charged and kitchen and cash figures disagree. I want the behaviour pinned down end to end, from posting the pizza through review to the saved order, and fixed wherever it is wrong.

The size flow takes a product, a size and optionally extra flavours in SelectedPartes, then builds order items. For a single-flavour pizza I expect one top-level item of type 1, priced from the PRODUTODETALHE row tied to that PRODUTOTAMANHO. For two flavours I expect a parent of type 6 with quantity 0 and children of type 7, one per half. Each half carries its own quantity and unit price. I still need to read the controller and the code that writes the items to confirm it does all of this. The risky spots are the price lookup and the total. The price lookup could read the product's base price rather than the detail for that size. The total could add the parent's value on top of its halves, or skip the children.

The parent having quantity 0 matters. It means the priced lines are the halves, so the order total should come from the type 1 line plus the type 7 children. The parent should add nothing. If the code that sets VALORTOTALITENS on PEDIDOS sums every row with a value, or gives the parent the combined price with a nonzero quantity, the two-flavour pizza gets counted twice. Whatever fix comes out of the review, the rule to enforce is that each charge appears once. I would rather check that invariant on the saved rows than copy the controller's arithmetic into the test.

For the test I follow the style of the existing comanda tests. I seed the data with raw inserts: a PRODUTOPERSONALIZADO, a "Grande" size with QTDMAXIMAPARTES 2, and two detail rows, Calabresa at 40 and Mussarela at 50. I attach both details to the size and mark their products PERSONALIZAVEL. Then I log in as Equipe, open order 16, post the whole pizza and the half-and-half, and post Review as a table order.

I make three checks. The top-level type 1 line, the one with no CODIGOPAI, is worth 40. The type 7 children under the quantity-0 type 6 parent sum to 45 as quantity times unit price, which is half of each flavour. VALORTOTALITENS is 85, the two pizzas added once each. The sum of 45 follows from the halves being priced by fraction. If the code prices a half-and-half by its most expensive flavour instead, that expectation is wrong, and I need to confirm the pricing rule before fixing the number.

Edge cases to consider: the order is found with DATAFECHAMENTO and DATADELETE null, so earlier test data on number 16 should not interfere. SelectedPartes holds a detail code while the route takes a product code, and I need to make sure the controller reads each one correctly. A flow with more than two parts is out of scope here because QTDMAXIMAPARTES is 2. Any helper the test relies on, such as ProdutoComDetalhe, Inserir or Ler on the fixture, has to exist or be added alongside it.